The course-matrix service and its DTO sit in a namespace nested as MatrizCurricular.Curso. That nesting probably collides with same-named types elsewhere in EnsinoBasico, making references ambiguous. Flatten the namespace so every caller resolves it cleanly, with no change in behaviour.

GravaMatrizEDistribuicaoNovasDisciplinas builds a MatrizCurricular.Curso.Service with user and ip. It projects only the keys of lista into MatrizCurso DTOs, setting PK_Disciplina. It then calls GravarNovasDisciplinasNoCurso with pkCurso and anoLectivo. The nested segments Curso, and Turma under Turma.DTO, probably clash with type names like the DAL Turma class and the EnsinoBasico import alias. So qualified names resolve unreliably depending on which imports a file has. I could keep the nesting and fully qualify every use, but that has to be repeated at each call site. Moving the service, DTO, enum and Laws into a single MatrizCurricularCurso namespace removes the clash at its source.

Here I only need to requalify the Service construction and the MatrizCurso projection. The method still passes only the dictionary keys, for the same pkCurso and anoLectivo. Every other file that imports or spells out the old namespace has to follow, including the turma service signatures. It is worth searching the whole project for the old name. The main check is that the solution builds, and that the service still receives the keys of lista as PK_Disciplina values.